The handler in CarChange that runs when the bus shop closes has a generic, misleading name that says nothing about when it fires. This makes the shop flow harder to follow. Give it a name that says it runs on close, with no change in behaviour.

Right now CarChange pauses the game, records the current busID, and opens the shop through BPUtility.PopBusShopDialog, passing messageBoxDelegate as the callback. That callback unpauses the game and swaps the bus only if rcvLogin.game.busID differs from the saved value. The doc comment already says it runs "when the shop closes", but the method name only says it is a delegate for a message box. A reader has to trace the call to see what it is for. I'll rename it to messageBoxClosed so the name and the comment agree. The related setting screen code gets the same cleanup: a variable called closeButton actually holds the SettingBar transform, so it becomes settingBar.

The method is private, so the only reference to update should be the PopBusShopDialog call in this class. I'll still search the project in case anything refers to the name as a string. Logic, signature and the pause flow all stay the same. A test only needs to confirm that closing the shop still unpauses the game and swaps the bus only when busID changed.